The hull-curve setup code uses variable names that say something other than what the values do. A value called `tolerance` is really the divisor that sets how far the bow profile moves back (LOA/100). A variable called `modelLowerCorner` is reused as the reference corner for the upper (stern) curve as well. A factor called `upperScaleCenter` is really the Y scale factor. Anyone maintaining the geometry is led to the wrong reading of each step. The names should describe what each value does, and the hull geometry that comes out must stay exactly the same.

The method builds the lower (bow) and upper (stern) control point lists. It scales them to the design parameters BOA, F, BKH, SWp, SH and D, moves the bow profile, and then rescales UpperCurve. Three names in it mislead. `tolerance = 100` is never used as a tolerance. Its only use is in the translation vector, where `LOA * -1 / tolerance` moves the bow profile back by LOA/100. Anyone reading "tolerance" would expect a geometric comparison threshold and could change it on that belief. That would silently move the bow.

`modelLowerCorner` starts as a copy of `lowerCP[0]`, so the name fits at first. It is then reassigned to `upperCP[0]` for the upper curve's stretch, for the stern plane, and again for the knuckle-height stretch. It is one scratch variable holding "the first control point of whichever list is being scaled". Calling it "lower" in the upper-curve code reads like a bug even though it isn't. I'll name it `modelCorner`. That keeps the "corner" idea the comments already use, such as "stern corner", and drops the wrong qualifier. I think renaming is better than splitting it into separate lower and upper variables. Splitting would be more code with no change in behaviour. It would also risk a mistake in the place where the variable's Y is zeroed after `sternPlane` has been built from it. In that spot the order matters: the plane is made from the point with its Y, and only afterwards is Y set to 0 for the distance calculations.

`upperScaleCenter` holds `BOA / 2 / upperBB.Diagonal.Y`, and it is passed only as the Y factor of a WorldXY scale. It is not a center. `upperScaleY` says what it is.

The comments need to follow the new names. The one above the translation says "With tolerance = 100…" and should say the bow-shift divisor instead. The example numbers in that comment (388 for LOA 38800) stay correct because the value doesn't change. The other comments talk about the "first point" and the "stern corner" rather than the variable name, so they can stay. The `#pragma warning disable` and the rest of the method stay as they are.

This is a pure rename with no change to the arithmetic or to the order of operations. I have to make sure every use gets renamed. A missed one would not compile, so the compiler checks for me. The one risk is that some other local in the method already has one of the new names. `modelCorner`, `bowShiftDivisor` and `upperScaleY` probably don't clash, but I'll check the full method. All three are locals, so nothing outside the method depends on them.

For testing, the useful check is that the generated curves are the same before and after. Run the method with a typical parameter set, such as LOA 38800 and BOA 13700 from the comments, and compare the control points of the lower and upper curves and the bounding box of UpperCurve within a tight tolerance. One case is enough to show nothing moved, since no formula changes.